Unlocked machines, played machines and completed FTUEs read back from the user profile come out empty (or null for FTUEs) whenever the profile holds them as a typed list of strings instead of a generic object list. Once written locally, a user's unlocked machines and finished tutorials can seem to vanish. All three should read correctly whichever of these two list shapes the profile holds.

Today each getter pulls its attribute out of Profile with TryGetValue and casts it only to List<object>, converting each element with ToString. Lists coming back from deserialization probably arrive as List<object>, but a value stored in memory as List<string> fails that cast. The cached field (unlockedMachines, playedMachines, completedFTUEs) is then left null. The machine getters fall back to an empty list, and the FTUE getter returns null. Because the cache stays null, every call repeats the lookup and fails again.

I want to try List<string> first and use it directly, and fall back to the List<object> conversion only when that cast fails. I could convert any IEnumerable, but that would widen what gets accepted beyond List<string> and List<object>, so I'll keep it narrow and update the comment. One edge case: a List<string> is used as-is rather than copied, so the cache and the profile share one instance. Any caller that mutates the returned list probably mutates the stored value too, and that needs a look. Tests should store each attribute as List<string> and as List<object> and get the same strings back. An unrelated type should still give an empty list for machines and null for FTUEs.